The shape-editing code in ShapeManager no longer compiles. Several calls use named arguments (on ActionComplete, ViewShape.Scale and ViewShape.Move) whose names do not match the parameters those methods declare. Some callers of RotateShape3D also probably pass only the first three values, which the method does not accept. Until this is fixed, the project cannot be built or run. That blocks extruding, moving, placing and rotating shapes. The calls should line up with the method signatures, and extrude, move, snap-to-surface and rotate should behave as intended.

Each failing call passes the right value in the right position but labels it with a parameter name the method does not have. In C# that is a compile error, not a runtime one. The affected calls are the forced-gear-size extrude completion, which calls ActionComplete(resetPivot: false); the Z-only Scale on viewShape2, which uses modifyExtents: false; and the two ViewShape.Move calls in the move and surface-snap paths, which use ignoreAgents: true. The callees probably declare these as fromLoad, bLocalScale and moveChildren. I still need to confirm that in each method before relabelling. I could rename the callee parameters instead, but other callers probably already use the existing names, so the smaller change is to correct the labels here.

Relabelling also has to keep the meaning right. The comment before ActionComplete talks about not resetting the pivot, while the parameter is fromLoad. I need to check that passing false for fromLoad really completes the extrude without the load-specific handling. Otherwise the comment and the behaviour drift apart. For Scale, I need to confirm that bLocalScale false matches the old intent of not modifying extents on the top-edge Z scale. For Move, the positional force argument stays as it is: false when dragging the selection, true when snapping to the hit surface. moveChildren: true should keep child shapes following their parent.

For RotateShape3D, I give useCameraAxis a default of false so that three-argument callers compile and rotate about the given allowed axes rather than the camera axis. Callers that pass true are unaffected. To check the result, the project must build. A forced-gear-size extrude should finish immediately. Dragging moves only the selected shapes and their children. A surface snap lands the top face on the hit point. A rotate called without the fourth argument should behave the same as one called with false.